The MediaCategoryFactories constructor calls its sheet-manager argument `mediaActionSheetManager`, but everything else in the codebase calls the same object `mediaSheetManager`. The parameter name should match that established name, so the factories line up with the rest of the music code and call sites read consistently.

Today MusicViewModelBase builds MediaCategoryFactories with named arguments. It passes its own `mediaSheetManager` under the label `mediaActionSheetManager`. TidalMediaOverviewContentRetriever does the same. Nearby, MusicPageHomeMediaConfigurator receives the same object positionally and under the shorter name, so the mismatch exists only at the factories boundary. The fix is to rename the constructor parameter itself, not to keep the old name and live with the mismatch. I also won't drop the named arguments, because they keep these long calls readable.

In C#, renaming a parameter breaks every caller that uses the old name as a named argument. The build will catch any I miss, but I still need a search for `mediaActionSheetManager:` across the project to update all of them. The MediaCategoryFactories declaration changes too, and probably any field or usage inside it that carries the old name. This is a name-only change, so a clean build is the real check. Existing tests that construct the factories should still pass, with only their argument names updated.